The space-sphere depth-write test builds its sphere model file by hand-writing bytes in an ad hoc format. That duplicates the model-writing logic the model tests already have. The fixture should come from the same shared helper so it stays consistent with the real model layout and does not drift.

Right now SpaceSphereDrawsWithDepthWritesRestoredAtItsPosition makes a temp file with a Guid-based name. It writes the "SUX____1" magic as chars, then a 6, then "sphere" as chars, then two zeros. That is a private guess at the binary layout, kept apart from the WriteModel helper in the model tests. WriteModel writes materials named name0, name1, and so on, with scripts, plus one lod holding a cube from -0.5 to 0.5 on material 0. If the loader's format changes, this hand-rolled fixture breaks or quietly tests something odd. I'll make WriteModel internal instead of private so this test can call ModelTests.WriteModel.

I'll pass "tengine_sphere" as the name. The helper builds its path from the temp directory plus name plus ".model", so the file name is fixed and no longer unique per run. I need to check that no other test uses that name and that the existing cleanup in the finally block still deletes it. I'll give one material whose script sets effect "zr_none" and shadowvolume. I still need to confirm this fits what the sphere draw path expects. The test should still check that depth writes are restored after drawing at the sphere's position.